There is currently no way to make a cut engine ready to use on its own. Callers need to construct one directly and get default settings and an empty manager already wired to those settings. That lets them load parts and stock and run a calculation without further setup.

The engine holds a FentavanStockTask and a FentavanManager in m_StockTask and m_Manager, and Calculate relies on both. Nothing in this class creates them, so a caller has no ready-made starting point. I'll add a public parameterless constructor. It creates a fresh stock task (its defaults become the settings) and a new manager, then calls m_Manager.SetXmlConfigOperation(m_StockTask) so the manager works on those same settings.

This depends on FentavanManager having a parameterless constructor that leaves it empty: new result, summary and item lists, empty size dictionaries, and maxPartSizes and maxStockSizes at int.MaxValue. I keep NoInlining to match the other members. I still need to check that FentavanStockTask's default constructor gives sensible settings. A test should build an engine and check two things: the manager reports no parts or results, and the manager's settings object is the engine's own stock task rather than a copy.